The datum settings form uses unreadable control names such as M0mZ9k31bl and NVIZfLvjyk, so handlers like the zone-grid selection are hard to follow or fix. Give the controls descriptive names throughout the form, with no change in behaviour.

In this handler, the zone-grid combo box is M0mZ9k31bl and the method selector is NVIZfLvjyk. The handler returns when the zone-grid index is -1. When the method index is 3, it passes the selected grid name to datumPar.setGeoId and then calls DatumReader.GetXYGridHead with datumPar by ref. The names say nothing about what each control does. The same controls appear in the pane-switch and list-view edit code in other parts of the class, so renaming them in only one place would break the build.

I am renaming each field to match its role: zoneGridComboBox, optionComboBox, zoneGridLabel, polyFitEditor, datumNameTextBox, the source and destination ellipsoid boxes, typeComboBox and datumListComboBox. The designer code needs to change in step with these names. I am leaving the magic index 3 and the remaining opaque names alone for now, to keep this a pure rename. A build plus a quick check is enough here: selecting a zone grid under method 3 should still load the grid header.